The rewarded-ad theme test checks whether card backs 15 and 16 are locked by reading the blur objects straight off the static themes panel. After a re-deal that reference may not match what is on screen. The test should check the lock overlays the way a player sees them: open the themes screen, go to the card backs tab, and look.

Right now the test reads GL.THEMS_BLK_UI.CARD_BACKS[n].BLR.activeSelf both before and after RUN.DEALT. That only proves some field points at an object in a certain state. It does not prove the panel the player opens shows that state, and after RUN.DEALT the static may well point at a stale instance. I'll add a small helper instead. It clicks the tab button (NW_ID_CLK with 3, presumably the card backs tab), asks Host.Lookup for the card back's BLR node by path, and asserts that node's presence equals the expected locked flag. Then it closes with OK_BTN_CLK so the next check starts clean. This relies on Lookup returning null for a hidden overlay, which I should confirm.

After the re-deal the themes screen is no longer open, so I go through MN_BTM_BLK_UI_A.THEMES_UI_CLK before checking again. The test should pin down three things. Card back 15 is unlocked right after the reward. It stays unlocked after the re-deal. Card back 16 is still locked. The static-field reset in RUN is also being adjusted alongside, and I still need to check how it treats enum values.